In the achievements and missions book, the tutorial's guided first claim never ends its step. The pointer stays up and the other claim buttons stay off, so a player cannot go on to claim a mission reward. The first claim should close that tutorial step and give the book back to the player.

Today `ClaimAchievementReward` only checks `Global.isAchievementOnBoardingDone`. The first time through, it sets that flag and sends the `ftue_l1_achievement_reward_claimed` analytics event. It never tells `OnBoarding` that the claim step is over, so `currentBoardingID` stays on `InGameBoardingIDs.achievementClaimBtn` and `onBoardingPlaying` stays true. That is probably what keeps the other claim buttons disabled.

I want the claim to key off the onboarding state itself. When the current step is `achievementClaimBtn`, I call `HideInGameOnBoarding` for it and clear `onBoardingPlaying`. The done flag I set on every claim, so a claim made outside the tutorial still records it. With the old branch gone, this handler no longer sends the ftue event. I still need to check whether that event is raised anywhere else or has to be kept.

A test should cover one full level that unlocks an achievement and a mission. It then opens the book, checks that the current step is the claim button, claims the achievement, switches to the missions tab and claims the mission. Coins and XP should both be added. After a restart, both claims should still be saved and `isAchievementOnBoardingDone` should be true.